The Android app cannot reach real devices on the local network. Its UDP client binds only to loopback and refuses any non-loopback target address, so discovery broadcasts and commands never reach a hub on Wi-Fi. The client should send to, and receive from, ordinary network addresses.

Right now the client's UdpClient is created on IPAddress.Loopback with port 0. Broadcast is enabled on it, but that has no effect on a loopback socket. SendToAsync also passes every target through UDPServerManager_Droid.PhoneNetworkAddress, which throws SocketError.NetworkUnreachable for any non-loopback address. The comment on that helper says the phone's only network is 127.0.0.0/8. That assumption is what blocks talking to real devices, so the fix is to drop it rather than extend it. I could loosen PhoneNetworkAddress to allow more ranges, but any allow-list would guess at the network layout. Binding to IPAddress.Any and using IPAddress.Parse directly is simpler and matches how the OS handles routing.

The server manager has the same loopback bind and the same check. It needs the same change, and the helper can then be deleted, since this client is probably its last caller. After that, an unreachable device shows up as a socket error from the send itself instead of a thrown exception from our own check. Firmware download relies on the same loopback-only assumption, and upgrade never sends the file to the device, so both need changing too. Tests should check two things: a firmware update actually delivers the file bytes to the device, and an update to an unreachable device reports that it could not start.